Several data types used by the shop, battle setup and reward popups have short, opaque names such as NFI, TMF, ZMF and XCI. These names hide what the types hold, which makes the item, hero and troop popup code hard to read and review. The types should carry descriptive names that say what each one holds, and behaviour should not change at all.

In this popup code, the item branch reads the inventory entry as an NFI to decide whether rarity stars show. Those stars appear only for HeroCrafting, ItemCrafting and Refill items. The hero branch builds a TMF at level 1 and ascension 1 to show the base form. The troop branch builds a ZMF at level 1. Every other type falls through to THA.FF with a new XCI carrying Id and Type. Nothing here is wrong in logic. The trouble is that a reader cannot tell what each type is.

I'm giving each type a name that says what it holds: ItemConfig, HeroDefinition, TroopState and CatalogueEntity. The same renames have to reach every other user. The helpers that build maxed heroes and troops and merge reward lists, and the battle setup constructor, all need them, and a project-wide search should catch any place left over. Only type references change here, never field names or control flow. Serialized members keep their field names, so saved data should probably still load, though that needs a check. A build plus the existing popup and reward tests should be enough. The behaviour to pin down is which entity types get rarity stars and that heroes and troops open at level 1.